Code that uses the COBie API enums, including the settings data model and other callers, refers to members by names these enums do not have, such as SetIfBlank, ModelUnits, feet, OC21, UniqueId and ExtIdentifier. It also calls GetDisplayValue directly on a value, so it does not build. Those names should work and mean the same thing as the existing members. A few options are missing too: hectares as an area unit, an unset choice for priorities and system categories, and file name and manufacturer as naming fields. Values already stored in models must keep their meaning.

Today these enums each have one name per value. UnitTypes, FieldSettings, ListOptions, MeasurementStandards, PriorityOptions, IDStyle, SystemCategoryOptions, ParameterSystems, ScheduleTypes and RoomOptionTypes number their members implicitly from 0. LinearUnit, AreaUnit and VolumeUnit use explicit values, and the naming-field enum is grouped by hundreds. GetDisplayValue is a plain static method taking an object, so the only way to call it is through the class. Callers that write value.GetDisplayValue(), or that use another spelling of a member, fail to compile.

The least disruptive fix is to add each other spelling to the enum as an alias of the existing member. Examples are SetIfBlank and SetIfUnSetOnly both meaning Blank, ModelUnits and projectUnit meaning Default, the short export codes on PriorityOptions, NO and ALL on RoomOptionTypes, and Componenet on the sheet enum. I don't know why that last spelling is used, but callers use it. An alias shares the number of the original, so stored values, comparisons such as CategoryData's check against RoomOptionTypes.Room, and the defaults in SettingManager and NamingConfiguration all behave as before. Enum.Parse also accepts the alternative names, which probably helps if older settings are stored as text. Renaming the callers would be the other way, but there are many of them spread over several files, and some spellings look like they match stored or external text. For GetDisplayValue, adding this to the parameter makes it an extension method, and existing static calls keep working.

The genuinely new members must follow each enum's numbering rules. AreaUnit gets hectares with the explicit value 5, after SqKm at 4. PriorityOptions gets Unset, and SystemCategoryOptions gets Unset and ByClassification. All three go at the end, so nothing that is already stored shifts. For the naming fields, FileName and Manufacturer take 501 and 502, a new hundreds block outside the ranges the comment reserves. Aliases are placed after the real members and named relative to them, so they never advance the implicit counter.

The main risk is name lookup. When a value has several names, Enum.ToString and Enum.GetName do not promise which one they return. The column enum's member names are documented as spreadsheet headers in GetSpreadsheetHeader and GetColumnType, and it now gains ExtIdentifier, ExternalIDReference, CoordinateX/Y/Z and WarrantyDuration. The GetDisplayValue fallback also splits a member name at capitals. I need to check that the header code enumerates names, or maps values explicitly, rather than calling ToString on a value. If it does call ToString, an alias could leak into the file format. Enum.GetValues and GetNames also return the alias entries, so any combo box or loop built from them could show duplicates. Those uses still need a look.

Case-only differences such as Linear and linear, or mm and MM, are legal C# member names but would clash under a case-insensitive Enum.Parse. There they resolve to the same value anyway. A few aliases point at members defined elsewhere in the file, such as Family, GUID, Mark and TypeMark on the naming-field enum, so those members must exist with the expected meaning.

Tests should confirm that every alias equals its target, and that the numeric values of existing members are unchanged. They should check hectares at 5, Unset at the end of PriorityOptions, and FileName and Manufacturer at 501 and 502. They should verify that spreadsheet headers and display labels for the aliased column and sheet values are the same as before. Finally, they should show that GetDisplayValue gives the same result whether called as an extension or statically.